BlobLocationResponseMessage can only be created as an error response through its factory, so code that gets a blob location back has no public way to build a successful response carrying the result. Its XML namespace also comes from a shared constant in another part of the codebase, not from the IEEE 2030.5 namespace the Selmelix messages use. I want success responses to be constructible directly, and the message's XML to sit in "urn:ieee:std:2030.5:ns" without relying on that shared constant.

Today the error constructor on BlobLocationResponseMessage is private and takes a RequestException, and the static factory wraps it. There is no way to produce a success response with an IBlobLocationResponse in it. I'll add a public constructor taking the request and the result that forwards to the base ResponseMessage constructor. UpdateHesAppInstallationResponseMessage gets the same treatment with an optional hasMore. Here I'll pass only request and result, which probably relies on a base overload or a defaulted hasMore; I need to check which base constructor that binds to.

For the namespace, both the XmlType attribute and ToXmlAsync use Constants.XmlSerializationExtensions.DefaultNamespaceUri. The class comment says the two must agree, or written XML won't map back to the type, so I'll change both to the literal "urn:ieee:std:2030.5:ns" together. The sibling messages get the same literal: TimeInfo, the weather forecast response, the HES installation response and GetStreamNotificationMessage. I'm using the literal and not a new local constant because the point is to drop the cross-project dependency, and TimeInfo's reader already hardcodes that string. If DefaultNamespaceUri held a different value, the serialized output changes, and existing consumers that expect the old namespace still need a look. A test should round-trip a success response through ToXmlAsync and the XmlSerializer. It should assert the root element's name and namespace, and that the result survives with no error set.